Building a table layout in code means clearing the column and row styles, setting the counts, and adding an AutoSize style for each cell, with one or two exceptions such as a stretching column. Every form repeats this by hand. The layout panel should offer a short way to set this up.

The panel class already wraps TableLayoutPanel with helpers that return this, plus EndLayout, which calls ResumeLayout(true). Setting up columns and rows still takes a Clear call, a count assignment and one Add per style. New views such as DestinationConnectionControl and GeneratorOptionsView do this by hand with a plain TableLayoutPanel. I want one call per axis: a count, where every entry defaults to AutoSize, plus optional overrides given as (index, style) tuples in a params array. A full list of styles would be noisier, because most entries are AutoSize. The method first clears the collection and then sets the count, so it stays consistent when called again.

For edge cases, an override index past the count throws from the collection indexer. That seems the right result for a caller mistake. A later override for the same index replaces an earlier one. Tests should check the count, that the default SizeType is AutoSize, that an override lands at its index, and that a second call replaces the styles instead of adding to them.